The fight-reply handlers that fill BattleResultFrame (the guild fight, raid instance fight, elite instance confirm and expand-terrain fight handlers) all route through one shared internal static helper, ShowFightResult, which lives in the battle handle class and is reached from another handler class as well. I want each handler to fill in the result frame itself, so that each game mode's result handling is self-contained and can change on its own without affecting the others. The frame's contents after each reply must stay exactly as they are today.

Today, each of these handlers first checks commonResponse.success. On success it calls ShowFightResult with the response's summary, reward list and heroLevelUp list. The helper does three things. If the summary is non-null, it copies leftWin and replaces the leftWarriorDead and rightWarriorDead lists on BattleResultFrame.Summary; if the summary is null, it logs "No Summary". It then clears BattleResultFrame.rewards and flattens each reward into type, count and level entries. Finally it clears heroLevelUps and refills it from heroLevelUp. Afterwards the raid, elite and expand-terrain handlers set Battle3DState.BattleResultMessageBack. The guild handler first sets score and starNum and afterwards does its SpecialReward handling.

What I am changing is the structure, not the behaviour. The helper is a cross-class dependency: the expand-terrain handler reaches into HttpBattleHandle for it. It also forces every mode to share a single shape. I will write the same population logic directly into each of the four handlers, then delete ShowFightResult. I considered keeping the helper and adding per-mode parameters or overloads, but that keeps the coupling I am trying to remove. Copying the body reads each field straight from m_GuildChange.response, so it needs no other plumbing.

Order and semantics have to match exactly. The null check on summary stays, along with the same log text. Clear is still called before AddRange or Add, so stale data from an earlier battle never leaks into a new result. Rewards keep their flattened triple layout, because whatever reads BattleResultFrame.rewards probably indexes it in steps of three. In the guild handler the block must sit after score and starNum are set and before the SpecialReward code, which, as its comment says, is only replaced when the new list is non-empty. Keeping that position keeps the interleaving the same.

I will name the loop variable reward instead of r. In each handler I need to check that no other local called reward already exists in the same method scope, especially in the guild handler with its SpecialReward logic further down, because C# rejects a clashing name there. The edge cases stay as they are now: a null reward list or a null heroLevelUp list would still throw, just as it did inside the helper. I am deliberately not adding new guards here, so the behaviour stays identical.

Besides this file, the expand-terrain handler in the other class must stop calling HttpBattleHandle.ShowFightResult and get the same inlined block, or it will no longer compile. I should search the project for any remaining references to ShowFightResult before removing it. Since the helper's signature was the only thing in this file obviously using List of PBViewReward and List of long, I should check whether its using directives are still needed. They are probably still used elsewhere, so I will leave them unless the compiler or analyzer says otherwise.

A test should drive each of the four handlers with a successful reply and assert four things. First, Summary.leftWin and both dead lists match the response, replacing any earlier contents. Second, rewards holds type, count, level for each reward, in order. Third, heroLevelUps equals the response list. Fourth, BattleResultMessageBack is set where it was before. A second case should send a null summary and check that the previous Summary values stay untouched, that "No Summary" is logged, and that rewards and heroLevelUps are still refreshed. A failed reply should leave the frame alone.